The alternate login-mode names (Facebook, FB, Social, Registered, UserAccount, GameCenter, StandAlone) behave as properties rather than constants, so they fail where a constant is required, such as switch cases or default arguments. FullMode is also defined twice. They should work as true LoginMode values everywhere.

Right now the extension block on LoginMode defines static properties like Facebook, FB, Social, FullMode and Registered that return LoginMode.SocialNetwork, and UserAccount, GameCenter and StandAlone that return LoginMode.Standalone. Because these are properties, they are not compile-time constants. Code using them in case labels, patterns, optional parameter defaults or attribute arguments will not compile. FullMode is also already an enum member, so the static property of the same name duplicates it. I'll remove all of these properties and declare each name as an alias member inside the enum instead, keeping the same target value. The existing "value chosen" comment stays with UserAccount, and HasSocialProfile and SocialProfileCanChange stay unchanged.

Making them aliases has a side effect. Enum.GetNames and Enum.GetValues will now list the extra names, and ToString on a shared value may return any one of the names that map to it. I need to check any serialization, logging or enumeration of LoginMode for that. A test should confirm each alias equals its intended value, and that HasSocialProfile is true for Facebook and false for GameCenter.